Several test classes each keep their own identical copy of the helper that wraps JSON text as a JSON string value. Two of them also each keep an identical helper that pins the local clock to 15 o'clock. These should live in one shared place so a fix lands once and the copies cannot drift apart.

TasksAndEventTests defines a private static S that escapes backslashes and quotes and then wraps the text in quotes, because handlers parse nested JSON a second time. PopupsTests, YangXinDianTests and DrillAndDungeonTests carry the same body. YangXinDianTests and DrillAndDungeonTests also each define a nested Afternoon class that shifts TZ to an Etc/GMT offset, so device-clock panels see 15 o'clock, and restores it on Dispose. I am moving S and Afternoon onto Harness as public static members, since every test class already drives Harness. I considered a separate static helpers class, but that adds a type for no gain.

Each file then gets a using static Harness, so existing calls to S(...) and new Afternoon() still compile. No file should keep a local copy, because a local one would shadow the shared member without any warning. Any file that calls only S needs just that import. Behaviour stays the same, so the existing tests are the check: they should pass unchanged, including the ones that depend on the TZ offset.